The user Ebbinghaus model and the user action-count model are hard to read because some local variables and parameters have vague names. The local plan is held in `ebPlanLean`, the status helper takes a parameter called `xx`, and the command-update handlers use `tmp` for the value object they parse. Anyone reading or reviewing these paths has to work out what each name holds. The names should say what the values are. Nothing else should change: the statuses returned, the stored data and the public methods must behave exactly as they do now.

The Ebbinghaus model builds a BaseUserEbbinghausVo for a given date. It picks a dictionary based on `ebtype`. For 1 it comes from UserLearnWordsModel's `isExistsPractiseWithThisDay(date)`, and for 2 from UserCollectWordModel. It then fills `unit1` through `unit180` by calling `getStatus` with that dictionary. `getStatus` first checks `datas` for the date. If the stored field for the key is neither empty nor "0", it takes that branch. Otherwise it parses the dictionary entry and returns it when it is negative, and "0" in every other case. `updateCommandData` parses a JsonData into a new vo. If an entry for that `practice_date` already exists, it re-initialises that entry from the JSON. If not, it stores the new object.

None of this is wrong. The trouble is that the names hide what the values are. `ebPlanLean` is unclear and does not say the dictionary is the locally derived practice plan. `xx` says nothing at all, and the XML doc comment repeats it. `tmp` suggests a throwaway value, yet in the else branch the object becomes the stored entry, so it is not temporary. I'm going with `localPlan` for the dictionary, both in the caller and as the `getStatus` parameter. It marks the contrast with the server-side `datas` that `getStatus` checks first. For the parsed object I'm using `vo`, which matches the type suffix.

I could also consider restructuring `getStatus` or the switch. I'm deliberately not doing that here. A pure rename is easy to review line by line and carries no risk of changing which branch returns what. Mixing it with logic changes would make any behavioural difference hard to spot. The `localPlan` declaration keeps its empty-dictionary initialiser, and the switch cases and default stay as they are.

The places that need touching are every use inside the method that builds the result, the `getStatus` signature and body, and its `<param>` doc tag, which must match the new parameter name. The `updateCommandData` body also uses the name in several spots. All of these are locals or private parameters, so no caller outside the class is affected. `getStatus` is private, so renaming its parameter cannot break named-argument call sites elsewhere, though it's worth a quick search to confirm. The same `tmp` pattern appears in the action-count model's `updateCommandData`. I'll rename it there to `vo` too, for consistency, keeping the `flag_id` / `key_type` nested-dictionary logic intact.

The edge cases are about making sure nothing shifts. The `ContainsKey` checks, the comparisons against "" and "0", the `< 0` test and the two return values all have to read identically after the rename. In the update methods, the object stored in the else branch must still be the freshly parsed instance. In the action-count model, the inner dictionary must still be created only when `flag_id` is absent.

A test should pin current behaviour on both sides of the rename. For `getStatus`, through the public builder, it should cover three cases: a stored non-empty, non-"0" server value takes the first branch; a negative local value is returned as-is; and a non-negative local value yields "0". For `updateCommandData`, it should check that a second update for an existing `practice_date` re-initialises the existing object rather than replacing it. For the action-count model, it should check that two key types under one `flag_id` share the same inner dictionary.